The map server test fixture currently knows about the map data types and how they are written to XML. It should only run the stub server and expose its port and folder. That way it stays a plain process harness, and each test decides what files it puts in the served folder.

Right now MapServerFixture starts the MapServer stub on a loopback port with its own folder, reads the "listening" line, and also offers Store(requestID, MapDataResult). Store serializes the result with XmlSerializer into requestID plus ".xml" inside Folder. That one helper is the only reason the fixture imports System.Xml.Serialization and MapEntities. Because of it, the fixture is tied to the map entity model even though its job is just launching and reading the process.

I am removing Store along with those two usings. The load test in StartTests will write its MapDataResult itself. It opens a StreamWriter on Path.Combine(server.Folder, "load.xml") and serializes with XmlSerializer(typeof(MapDataResult)), which gives the same file name and format Store produced, so the server still serves the same content for the "load" request. StartTests needs the System.Xml.Serialization using. It probably gets StreamWriter and Path from an existing System.IO import, but I need to check that. I also need to check whether any other test calls Store and move it over the same way. The load test should still pass, because the file it writes matches what Store produced.